Callers that read numbers from text have no way to tell an empty or malformed string apart from a real value. A failed parse should come back as "no value" so that callers can handle it. Most callers that mask a document id also pass a single space as the separator, which is needless boilerplate, and they should be able to leave it out.

There is already a ToDouble conversion in these string extensions. I want a sibling that reports a missing or malformed input as null and does not force a number, because some callers need to know the value was absent. I will use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so the result does not depend on the device locale; a comma decimal separator, for example, will not parse. A null string makes TryParse return false, so null input also gives null with no special check. One edge case needs a look: NumberStyles.Float accepts exponents and surrounding whitespace, and that is probably fine here.

ToMaskedDocId always takes a separator, and callers mostly pass " ". A default of " " lets those calls drop the argument, and existing calls still compile. The callers in the other files need a look to see which ones can use the new helper. Tests should pin down that "1.5" gives 1.5, that "" gives null, that null gives null, and that "abc" gives null. They should also check that ToMaskedDocId("123456789") with no separator gives "1234 5678 9".